The score-screen test reads the displayed score by cutting off a magic seven characters from the HUD text, and it repeats that parsing in two places. It is brittle and unclear. The parsing should be stated once, tied visibly to the "Score: " prefix.

Right now ScoreScreenCountsUpAndRestartsAfterAGameOver parses Game.HUDFinalLevelScore.text twice, each time with Substring(7). The 7 is the length of "Score: ", but nothing says so. The same literal "Score: " appears in the final Assert.Equal, so a reader has to count characters to see that the two agree. If the label ever changes, both Substring calls would quietly slice the wrong way while the final equality check fails for an unrelated-looking reason.

I'll add a small local function inside the test that parses the number after "Score: ".Length. I'll call it for the snapshot taken after the 2.7-second wait and again for the comparison after the 0.2-second wait. A local function keeps it scoped to this one test, so it doesn't need a shared helper. The test's behaviour stays the same: the delta still has to fall within one of score / 5, and six "bip plays" entries are still expected. Other tests in the file that parse HUD text probably deserve the same look.